In the API-key dialog, the OK button shows no check-mark icon, and the registration-day label next to the date picker shows no localized text. Both should appear for the DeepL and the Google variants of the dialog, so the dialog looks and reads like the rest of the UI.

The constructor sets the OK button's DataContext to an anonymous object with a `Glyph` property holding the OKcheck.png bitmap. The other icon buttons in the main window (`lang`, `copy`, `font`) are given an object with an `Image` property. So the shared button template probably binds to `Image`, and `Glyph` never resolves. WPF drops a failed binding silently, which would explain a blank button with no error. The language-switch handler elsewhere also still assigns `Glyph`, and another spot uses an oddly named property; both need to become `Image` too. I am renaming the property at each caller instead of changing the template, because half the callers already use `Image`.

For the label, the constructor already pulls the tooltip from resources (`T_DeepLKey` or `T_GoogleKey`) but never sets `lblDay.Content`. I will assign it from `Properties.Resources.L_RegDay` so it follows the UI culture, like the tooltip does. I still need to confirm that this resource exists in every resx and that the XAML does not already set fixed content.

To test, open the dialog in both modes and check that the icon and the label text both appear. Then switch languages and confirm the language button still shows its flag.